The sketch frame adapter for XYZ primitives is full of casts that add nothing. These are upcasts to object, casts to IFigurePrimitiveXYZ and ISketchXYZComponent, and a cast of the listener's context to EngineeringContext. They make the code harder to read and hide the real types. They should go, leaving the same wire-mesh and constraint-symbol behaviour with plainer calls. The same cleanup is under way across related sketch plugins.

Today the adapter's constructor passes primitive to its base as (object)primitive. The update path casts iFigurePrimitive to IFigurePrimitiveXYZ and primitive to ISketchXYZComponent just to call getFigure(). It also casts listener.getContext() to EngineeringContext before calling getShowConstraints(). The other edits in this cleanup rely on the declared types already exposing these members: IFigurePrimitiveXYZ.getFigure() called directly, and getContext() offering the selection-filter and selection-connector methods. So the casts are probably redundant here too. I still need to check that primitive's static type resolves getFigure(), that the context type returned here has getShowConstraints(), and that dropping the object upcast doesn't pick a different base constructor overload.

I'm removing only the casts and leaving the logic alone. The driven check still lets NodeXYZ figures through, fig is still null-checked before newWireMesh, and the show-constraints setting is still reread on each update before the symbol builder runs. A cast is not a runtime conversion here, so behaviour should not change. The compiler is the main check. A test should confirm that driven nodes still get meshes, other driven figures do not, and toggling constraint display adds or removes symbols on the next refresh.